The grid-grouping setup for the variables grid and the constants grid uses local names `columns` and `columns2`. The numbered suffix says nothing about which grid each belongs to, so the two near-identical blocks are easy to confuse. The names should state which grid's columns they hold, with no change in behaviour.

For `CG_Vars`, the code turns off extended edit, shows the group panel, allows grouping on `TV_content`, and then takes `GC_Grid.Columns` into a local. It walks that local with a null-conditional `ForEach` and handles every column except the one named "Actions". A little further down, the same sequence runs for `CG_Consts`, with the local named `columns2`. The blocks are almost copies of each other, so a reader has to check which control each local came from. I am renaming the locals to `variableColumns` and `constantColumns`.

I considered pulling the shared logic into a helper. That would change the structure and need more care than a naming fix, so I am keeping this to a pure rename. The null-conditional call and the "Actions" exclusion stay exactly as they are. The only check needed is that every use of each local inside its block is renamed. No test behaviour should change, and the existing grouping behaviour remains what a test would pin down.